When an item that grants several buffs is used again, or its buffs are ended, some of them are not ended. Their stat changes and effects stay on. This shows up when the protection ring is worn a second time after its first ward has run out. Every buff the item owns should end cleanly, and its stats should be reversed exactly once.

The stage code walks item.buffObjects by index and calls OnBuffEnd on each BuffBase it finds. OnBuffEnd takes the buff out of buffObjects. So once entry i is removed, the next buff slides into slot i and the loop's i++ steps over it. With several buffs, roughly every other one is skipped and keeps its speed and other stat changes. I walk a snapshot copy of the list instead. Counting down backwards would also avoid the shift, but it still depends on how OnBuffEnd changes the live list. The copy is independent of that and easy to read. The existing null checks on the GameObject and on GetComponent stay.

There is a related edge. A non-individual buff is not destroyed after ending, so a later timer or recast could call OnBuffEnd on it again and subtract the stats twice. BuffBase therefore returns early when it is not enabled and disables itself on end. The test should wear the ring, wait until the ward expires, wear it again, and check in the dumps that the stats come out right.